The cassette deck on the television is driven by dozens of bare literals scattered through its code. There are animator state names, trigger and child object names, sound object names, volumes, audio distances, knob angles, slide timings, flap physics and the idle clock text. The same values appear more than once, so retuning or renaming anything means hunting down every copy and hoping they stay in sync. The deck should read all of these from the project's shared television settings, in one place, and behave exactly as it does today.

Right now the deck hard-codes everything. It hashes "ReelSpeed" and checks for it by name separately. It wires triggers by child names such as "insert", "startstop", "pasres", "speedu", "speedd" and "volume", and finds "volumescroll", "arrow", "frame1", "frame2" and "lampLens". It drives animator states like "LoadIn", "LoadOut", "ejectb", "stopb"/"stopbUp", "resumeb"/"resumebUp", "speedup" and "speeddown". It also tunes sound, motion and physics with raw numbers: motor volume 0.24, load and eject 0.9, keys 0.7, distances 1 to 14, slot offsets 0.22 and 0.119, flap mass 0.06, hinge limits of plus or minus 60, spring 22, damper 2.5, and so on. Several of these repeat. The state names appear in PlayState calls, in Press and Echo, and again in the switch that picks a sound. The 0.22 outside offset shows up in both PositionVisual and the spawn-pose helper. The flap hinge already reads FlapHingeAxis from Constants.Television, so that holder is the natural home for the rest.

The fix is to replace each literal with a named member of Constants.Television and leave the logic untouched. I could add private consts at the top of this class instead, but the deck already defers to the shared holder for the hinge axis. The animator and prefab names also probably matter to code outside this class, so one shared place is the better fit. Only this file changes, so I need to check that every member I reference already exists in the holder with the value the literal had. Where one is missing or has a different value, I'll have to sort that out before this compiles and behaves the same.

The switch in the sound-picking method needs care. C# case labels must be compile-time constants, so the state names have to be declared const strings, not static readonly. Otherwise the switch won't build. The same applies if anything else uses them in attributes or other constant contexts.

I'm keeping some values distinct even where they currently coincide. Load and eject volume are both 0.9, but they get separate names so one can be tuned without the other. I do the opposite where a value plays one role twice. The "volume" trigger name is used both to wire the trigger and for the transform.Find fallback, so both use the same constant. VolumeMin and VolumeStep each stand in for 0.1 in the scroll clamp and in the knob detent maths, and the knob angles of 144 and 32 become a base angle and a per-step angle. The eject flap kick is -8 today. I'll negate a positive FlapEjectOpenSpeed at the call site, so the constant must hold the magnitude and not a negative number, or the flaps would swing the wrong way. I'm leaving the 0.05 guard in the slide-time Max, the 1 upper bound on volume and the existing "one detent per 0.1 volume" comment as they are.

Beyond the values in the holder, nothing else should need editing. Animator controllers and prefabs still need the exact same strings, so any typo in a constant would silently break a trigger or state lookup at runtime. The compiler won't flag it.

A test should pin down that behaviour is identical. Each constant should equal the literal it replaces, including that the "12:00" idle clock text still shows for key -1. Each state name should resolve to an existing animator state, and each object name to an existing child in the deck prefab. The volume knob angle should map the same way at volumes 0.1 and 1, and the eject kick should still be negative while the insert kick stays positive.